The command that enables or disables the Next button is named IncrementCountCommand, which says nothing about what it does. The bool parameters across the button-state methods and commands are all called "flag". Names should say the command's real purpose and that the bool means enabled, so the button bar code reads clearly.

Today the MainModel constructor builds three AsyncRelayCommand<bool> instances. Each wraps a ValueTask method with AsTask. The one named IncrementCountCommand calls EnableNextButton, which sets IsNextButtonEnabled. It increments nothing, so the name is probably a leftover and it misleads readers. The lambdas and the methods EnableNextButton, EnableSaveButton, UpdateBuildButton, EnableSendButton and EnableBackButton all take a bool named "flag", which hides that true means enabled. I'll rename the property to EnableNextButtonCommand to match the method it wraps. I'll rename every such parameter to isEnabled, both in the method declarations and in the constructor lambdas. Behaviour stays the same.

The property is public, so renaming it breaks any binding or caller that uses IncrementCountCommand by name. XAML bindings are checked by string, so a stale one fails quietly rather than at compile time. I still need to search XAML and other code for the old name. A test should check that executing EnableNextButtonCommand with true and then false sets IsNextButtonEnabled to match.